The autorepeat kinds are named after where injections come from (acquisition sequence, data set, current injection, trace sources), not after what actually gets repeated or grouped. Each report component should decide autorepeat support in terms of repeating components, peaks, channels or injections, or grouping injections or channels.

This switch answers whether the component supports a given `AutorepeatType`. Today it returns true for the four sequence and data-set kinds. `InjectionTraceSources` is refused only when `Data.Properties.HasFixedChannel` is set, and `CurrentInjection` is always refused. The enum is being redefined around what is repeated or grouped, so every switch on it has to move to the new members, and the old-to-new mapping is not one-to-one. I keep the component's intent. It accepts repeating components and peaks and grouping injections or channels. It still refuses repeating over channels when its channel is fixed. It always refuses repeating over injections, which takes the place of the current-injection case. The default branch stays as it is.

Other switches change as well. One table component now refuses repeating or grouping injections because it compares injections itself. Any other switch on `AutorepeatType` probably needs the same review. A test should check the answer for each enum value, and that the repeat-channels answer follows `HasFixedChannel` in both directions.